The budget billing plan page charts budgeted amounts, but there is no grid listing the history of budgeted-amount changes for the selected plan. Users want to see that history beside the chart. It should show when the page loads and refresh whenever a different plan is selected, so it always matches the plan's chart and values.

When the page loads, the current code draws the budgeted amount chart and loads the settlement schedule subgrid. Nothing shows the history of budgeted amounts. The two handlers that change the selected plan both save the new key into BudgetBillingPlanKeyStateValue. They then redraw the chart and only after that call SetControlsValues. I am adding a history grid loader and calling it in the same three places: once at load next to the settlement schedule subgrid, and once in each of the two plan-change handlers.

In both handlers I am also moving the chart redraw to after SetControlsValues, with the grid load right behind it. Both views should probably work from the plan state that SetControlsValues has just refreshed rather than from stale values. I still need to check whether DrawBudgetedAmountChart actually depends on anything SetControlsValues sets. The grid itself, its columns and its data source live elsewhere. A test should confirm that the grid fills on load, that it reloads with the new plan's history after either change handler runs, and that it behaves sensibly when a plan has no history.